In a concession setting, the amount field is hidden when the concession type is 'P' (percentage), and the percentage field is hidden when it is 'F' (fixed). Both fields are still required on save, so users are blocked by a validation error for a field they cannot see or fill. Validation should only insist on the field that is actually shown for the chosen concession type.

Right now ConcessionSetting.ConcessionAmount and ConcessionPercentage each have a RuleRequiredField in the Save context with no condition. Their Appearance rules hide ConcessionAmount when ConcessionName.ConcessionType.ShortDesc = 'P' and hide ConcessionPercentage when it is 'F'. The doc comments even note that the required rule runs whether or not the field is shown. The result is that a percentage-type concession can't be saved unless the hidden amount is filled, and the reverse holds for a fixed-type one. The fix is to make each rule's TargetCriteria the negation of its own Appearance criteria: Not (ConcessionName.ConcessionType.ShortDesc = 'P') for the amount, and the 'F' version for the percentage. Validation then exactly mirrors visibility. I'm choosing this over dropping the rules or adding custom code because it keeps the two attributes side by side in the same criteria language. I'll update the doc comments to match.

One edge case is a null ConcessionName or ConcessionType. The Not(...) expression probably evaluates to true then, because the equality is not true, so both fields stay required. That matches the visibility, since the Appearance criteria won't hide either field either, but I'd want to confirm it. I also need to check how RuleRequiredField treats a double value of 0, because that decides whether "required" has any real effect here. Tests should save a 'P' concession with no amount and an 'F' concession with no percentage and expect success. They should also check that the visible field is still enforced for each type.